The reading-guidance experiment rejects every valid run. It refuses any proposal, search or final document that already has confirmed answers, but those documents need confirmed answers to be scored at all. Documents must be accepted only when each one has confirmed answers, so the experiment can actually run.

The validation in ProductionInstructionExperiment requires at least four proposal, four search and four final ids, with no blank or repeated ids. Each id needs a 64-hex-digit fingerprint in sources, no two fingerprints may match ignoring case, and there may be at most six rules. Beyond that it also throws when answers.ContainsKey(id) is true. So it rejects exactly the documents that carry confirmed answers. The experiment probably needs those answers to grade proposals and search and final results, which means the check is inverted.

The fix is to negate the membership test so any id missing from answers triggers the InvalidDataException, and to update the comment to "Every id needs confirmed answers." I am not relaxing the check or dropping it. Insisting on answers for every document keeps all three sets scorable. Tests should cover three cases: a full set where every id has answers passes, removing the answers for a single id throws, and the fingerprint and count limits still reject as they did before.